The per-unit stats line printed by the test driver cannot show the effects of the Lifeform's new bar abilities. Acid Claws can make the main attack pierce armour, Lay Egg leaves an egg carried by the unit, and Overwatch marks a tile to watch. None of these appear in the "[stats]" output, so a scripted run cannot confirm that the abilities took effect. The stats line needs to report whether the main attack pierces armour, what the unit carries, and which tile it is watching.

Right now the stats string lists armour, vision, max AP, attacks, damage with any bonus, immobilised, exiled, and the ability names. A new line is printed only when lastStats holds no string for the unit yet or this string differs from the last one stored there. The Lifeform now gets AcidPool, LayEgg, Hatch, Overwatch and AcidClaws. I want the string to carry their state so that any change in it produces a new "[stats]" line.

There are three flags to add. For armour piercing, I read MainAttack.pierceArmour, guarded by the same null check that the damage part already uses. For the egg, the prefab only has an EffectSettings component, and the spawn is parented to the user. So GetComponentInChildren<EffectSettings>() should find it, and I print the object's name. It will probably carry a "(Clone)" suffix, which is fine for a log. I should still check whether the unit has its own EffectSettings somewhere in its hierarchy, because that would give a false "carries". For overwatch, UIInfo keeps the watched tile in a non-public field called overwatchTile. I read it through a cached static FieldInfo rather than changing UIInfo just for logging. The read must handle a null entity.UI and a destroyed GameObject, so I use Unity's != null after the pattern match. I keep "exiled" at the end, next to the new flags.

A test should cast each ability and check for a new stats line each time. After Lay Egg the line should contain "carries", and after Hatch that part should be gone. After Overwatch it should contain "watches" with the tile position. After Acid Claws, if that is what sets piercing, it should contain "pierces armour".